The current-sessions query still fills LicenseSession with the old set of fields: server name, alias and port, process and service IDs, session strings and similar. It never returns how many licences a session holds. It also decides which servers count by comparing against an old "OK" status value rather than the ON/OFF/DELETED switch state that other server queries use.

Current sessions should carry the same fields as historic sessions. That means showing the server by its description and including the number of licences. The query should count only servers whose switch is on, so live and historic views stay consistent.

Today this query joins licenses in use to their licence and parent server. It keeps only servers whose Enabled flag equals LicenseServer.LS_OK, then projects a long list of columns into LicenseSession through AliasToBean. That list includes Cid, Service, ProcessId, the server's Alias, Name, Port, Active and LastSeen, and the session's Users, ClosedReason, LastSeen, UPID and SessionString. It does not include NumOfLicenses, and Server is filled from the server's Name.

The historic-sessions side now builds its projection with a small sessionFields helper. That helper selects Workstation, StartTime, EndTime, NumOfLicenses, the licence's name, version, vendor, type and additional key, serverAlias.Description as Server, ServerID, LicenseID, LicenseUser and LicenseGroup. Other server queries, such as the NNU usage and denials queries, filter on (char)SwitchState values rather than a status constant. So the live query is the odd one out. Its filter uses a different vocabulary, and its rows have a different shape from the historic ones. A consumer that treats both kinds of session alike probably gets a different Server string and a missing licence count depending on where the row came from. I also expect some of the dropped properties or the LS_OK constant are going away elsewhere, which still needs a check across the project.

I want the same field list as sessionFields. I considered calling that helper directly, but it is private to the historic repository and written against licenseInUseHSAlias over LicenseInUseHS, while this query uses licenseInUseAlias. So I align the select list by hand. I swap Server from Name to Description, add NumOfLicenses, and drop the rest. Because AliasToBean matches by name, every kept alias must still be a LicenseSession property. The types must line up too, especially NumOfLicenses, which is new here. The project join stays inner and unprojected, as before.

For the filter, I compare Enabled with (char)SwitchState.ON. That is stricter than the denials query, which excludes DELETED and, by default, OFF. This query wants only active servers. I need to confirm that the stored ON character covers every server LS_OK used to match. If LS_OK stood for the same character this is a rename; if not, which servers count changes, and I should say so. Callers that read the dropped properties from live sessions, such as ServerAlias, Port, ServerLastSeen or SessionString, must be found and updated. A UI that shows a server alias or port for live sessions will otherwise show blanks.

A test should create servers with Enabled set to ON, OFF and DELETED, each with an open session. It should check that only the ON server's session comes back. It should also check that Server equals the server's Description, not its Name, and that NumOfLicenses matches the stored value. Finally, comparing a live row with the historic row for the same data would pin down that both paths fill the same LicenseSession fields.